On the manual read/write panel, pressing Send with a bad address or length crashes the click handler with an unhandled exception. Examples are a hex address containing non-hex characters, an empty field, or a number too large to fit. The write path only checks the data value, not the address.

Any text in these fields that cannot be converted should be treated as a format error. The usual format message should appear and nothing should be sent. A typo while testing a device should never take the window down.

Today btnSend_Click builds the packet straight from the text boxes. In read mode it creates a ReadMsg and sets format to true. It then runs tbReadAddr.Text through Convert.ToInt32 with base 16 and turns the result into bytes with BitConverter.GetBytes. It parses tbReadLen.Text with Convert.ToInt32 and stores the result of createRead in next_message. In write mode it creates a WriteMsg and asks checkPattern whether tbWriteData.Text fits the selected data type. Only when the value passes does it set format to true and convert tbWriteAddr.Text the same way. When checkPattern rejects the value, format stays false, the write data box is focused and selected, and the send further down is skipped. The XML doc even says it outright: bad text throws here.

So the only validation is checkPattern on the write value. The address fields in both modes and the read length have none. Any FormatException or OverflowException from Convert.ToInt32 escapes the click handler. In read mode it is worse, because format has already been set to true before the conversions run. The flag cannot be trusted once a conversion fails partway.

I will wrap the whole read/write branch in a try and catch the conversion failures there, setting format to false. The existing "format is false, so show the message and don't send" path then covers these inputs too, with no second error route. I filter the catch to FormatException, OverflowException and ArgumentException. The first two cover non-numeric and out-of-range text. Empty or otherwise rejected text probably comes through as an ArgumentException or a subclass of it. I don't want a bare catch, because a real fault in createRead, createWrite or the communication singleton should still surface and not be dressed up as a typo. createRead and createWrite run inside the try, so any of those three exception types thrown from them would also be reported as a format error. That seems acceptable, but it is worth keeping in mind.

I could instead pre-validate each field with int.TryParse and hex number styles. That would duplicate the parsing and could change what is accepted: Convert.ToInt32 with base 16 probably tolerates a "0x" prefix that TryParse with hex styles does not. Keeping Convert.ToInt32 and catching its failures leaves accepted input exactly as it is.

There are edge cases. When the catch fires, snd has already been replaced with the new ReadMsg or WriteMsg, but next_message has not been reassigned and keeps its previous value. That is harmless only because format is false and the send is skipped, and the catch must reset format explicitly to undo the early true in read mode. The write branch's focus-and-select behaviour stays tied to checkPattern rejection, so an address error does not move focus to the data box. I also need to update the doc comment, which currently promises a throw, and the inline comment claiming format stays false "only" when checkPattern rejects.

A test should cover read mode with a non-hex address, an empty length and an oversized length. It should also cover write mode with a valid value but a malformed address. Each case should show the format message, send nothing, and raise no exception. Well-formed inputs should still produce the same packets as before.